A few URL filter tests are brittle. Two of them write their import and export files to a fixed location under the system temp directory, so leftovers from an earlier or interrupted run, or a second run happening in parallel, can collide with the current run and change what the test sees. Another test seeds the group client settings table with a positional insert, which breaks as soon as that table's column set changes. I want these tests to pass reliably no matter what earlier runs left behind or how the schema grows.

Right now ImportingSplitsTheLinesAndExportWritesOnlyWhenAFileIsChosen builds its working directory as "urlfilter304" under Path.GetTempPath(). It creates allowed.txt and blocked.txt there. The output file names already get DateTime.Now.Ticks appended, but the directory itself is shared. Likewise, CancelStopsARunningImport always writes "urlfilter306.txt" with 1000 generated hostnames. If a previous run crashed partway, or another runner is using the same temp folder, these paths get reused. Stale contents or a file lock can then make the outcome depend on history.

The smallest fix is to follow the pattern the test already uses for strOut: append DateTime.Now.Ticks to the directory name and to the 306 file name. That is enough to make each run's paths distinct in practice. I could use Path.GetRandomFileName or a Guid instead, but staying with the existing ticks convention keeps the file consistent. Cleanup of old temp entries probably still needs a look, but it is not what causes the flakiness. The file name passed to Pick keeps its ".txt" extension, so the open dialog should still select it the same way.

For the group 307 test, the insert into GROUP_CLIENT_SETTINGS relies on column order and count. Other inserts in the same setup already name their columns, such as GROUP_MESSAGES and GROUP_EXE. I'll name GROUP_ID, INTERNET_STATUS and APP_BLOCKER_STATUS explicitly, assuming those are the meanings of 2 and 1 in the current schema. That needs checking against the table definition. Any extra columns would then fall back to their defaults. The assertions themselves stay unchanged. The tests should keep pinning down the same behaviour, just without depending on shared state.